The doc comments on the generic parameter-based encoder repeat themselves: type parameters, the values argument and the return value are each described again after the summary already covers them. The docs should be short summaries only, still saying how long the output is, that unset bytes are zero, and when out-of-range values throw.

The class summary already says that each member of TBytePosition names a parameter's position and the TByteSize member of the same name gives its size. Its typeparam tags restate that, so I drop them. On Encode, the summary says values are written least significant byte first and that unset bytes are 0. The param, returns and exception tags add the array length and the ArgumentOutOfRangeException case. I fold those two facts into the summary, so nothing a reader needs is lost. Only the comment changes; the signature and body of Encode stay as they are.

The ArgumentException note, for a name that is no parameter's, goes away. I should check what Position and Size actually do with an unknown key before settling on that, and whether other members follow the same summary-only style. Since no behaviour changes, no new test is needed. Any existing test of a negative or oversized value should still expect ArgumentOutOfRangeException, which keeps the summary honest.